When a police siren is enabled after the sound setting has been switched off, it starts with sound on regardless. A newly enabled siren should come up matching the most recent sound toggle, so muting actually sticks for sirens that appear later.

Right now OnEnable subscribes PoliceSound_onPoliceSoundToggle to the static onPoliceSoundToggle event and then calls it with the instance field isSoundOn. That field starts at true, so a freshly enabled siren is always applied as sound-on. The comment says the intent is to sync with the last known setting, but nothing records that setting. RaiseOnPoliceSoundToggle is static and only forwards the value to whoever is subscribed at that moment, so a siren that subscribes later never hears about an earlier mute.

I'll keep a static lastSoundOn, defaulting to true, set it in RaiseOnPoliceSoundToggle before invoking the event, and use it in OnEnable. The instance field can't carry this, because each new instance starts with its own default. The state shared across instances has to live next to the static raise method. A test should mute, then enable a new siren, and expect it silent. With no toggle ever raised, the default should stay sound-on.